The debug console misbehaves in two ways. Messages coming in from or going out over the shell's named pipe are added to the visible message list on whatever thread raised them, not the GUI thread, which can throw or corrupt the bound list. Typing an engine console command such as send or listen freezes the window until the engine replies. A listen also never stops, because its result is never released. Pipe traffic should appear reliably, commands should not block the UI, and a listen should end cleanly once its first result has been handled.

Today ShellCommunicator_MessageArrived and ShellCommunicator_MessageSent build a NamedPipeMessageViewModel, record it through TouchMessages, and then call MessageItems.Add directly on the raising thread, as the summary comment says. MessageItems is the collection the view binds to, so touching it off the dispatcher is wrong. The send path is worse. The handler calls ConsoleManager.Send on the GUI thread and immediately calls result.FirstOrDefault() to check whether the first range is red. For a send that first line waits for the engine's reply, and for a listen it waits for the next message, so the UI blocks. The IConsoleResult is never disposed, so a listen keeps its subscription alive.

For the pipe handlers I keep TouchMessages on the raising thread, since it is already used that way. The MessageItems.Add goes through Utilities.DispatcherExtensions.RunOnGuiAsync at ApplicationIdle priority, wrapped in TaskUtilities.FireAndForgetQuietAsync, and I update the doc comment to match. For the command I copy SendMessageText into a local first, so the background work does not read the bound property. Then I move the Send call, the red check and the error echo into Task.Run, inside a using block so disposing the result ends a listen. That moves HandleReceiveMessage onto a worker thread. I still need to confirm it marshals to the GUI itself and that TouchMessages is safe from any thread. Another consideration is that exceptions from Send now reach the quiet fire-and-forget helper rather than the surrounding catch, so they probably no longer show as an UnexpectedError message. That needs a look.

Disposing the result only ends a listen if Dispose actually wakes a MoveNext that is blocked waiting. The console result's Dispose currently calls Release before setting EOM. A woken reader can therefore see EOM still false and wait again, or read past the end. I swap the order so EOM is set first and Release follows, and update the comment there to match. Sync is still nulled and the event handler unhooked as before.

Ordering is one edge case. Dispatching at ApplicationIdle may place pipe items in MessageItems later than other messages queued at higher priority, while _messages keeps arrival order. Tests should check several things: a pipe message raised on a background thread lands in MessageItems without a cross-thread exception, a send or listen command returns control to the GUI thread at once, disposing a result wakes a blocked enumerator so it returns false, and a red first line still produces the ConsoleError echo.